After the receipt list is rebound, the code that adds the new line's quantity and amounts into the matching receipt rows reads the entered values through a redundant local alias of `info`. This makes the running-total logic harder to read. The cleanup should change nothing else: the quantity, Price_B and Price_C totals must come out exactly as they do now.

Right now, after `putin.BindDataInfo()`, the code copies `info` into a local `info2`. It then selects the rows of `putin.dtPutin` whose Rkno matches `infoEdit.Rkno`. For each row it adds `info2.Inamount` to Inamount, and adds `info2.Inamount` times `info2.Price_B` or times `info2.Price_C` to the running amounts. Nothing in between reassigns `info2` or `info`, so the alias just points at the same object. It adds a name a reader has to trace for no benefit. I'll drop it and reference `info` directly in all three updates. I'm not adding a defensive copy, since nothing in this path mutates `info` during the loop.

The arithmetic and the SqlEscape'd filter stay the same, as do the focused-row save and restore and the final `SetFocusLastRow` call. A test should confirm that the comment's example still holds: a row with 5 and 100, after adding 2 at 30, becomes 7 and 160. It should also show that Price_C accumulates the same way and that rows with a different Rkno stay untouched.